Changing tabs from code misbehaves. When the app calls ChangeTab, the tab strip's own selection event routes back into the same method, so the switch runs twice. Listeners can get TabChanged twice, even when the caller asked for no event. After RemoveAllTabs, a newly added tab's content is not shown until the user taps it. I also want users to be able to swipe the content to reach the neighbouring tab, as an opt-in constructor option named allowFlingToChangeTab. Each SimpleTab should expose its position in the builder.

Today the constructor hooks TabLayout.TabSelected so that any selection calls ChangeTab with the tab's position. ChangeTab selects the strip tab when TabLayout.SelectedTabPosition differs from the index, and that selection raises TabSelected, which calls ChangeTab again. CurrentTabIndex is only assigned near the end, after Select. So the nested call sees nothing that says it is already handling this index and runs the whole switch itself, probably raising TabChanged with its default flag. The outer call then finishes and may raise it a second time. lastClickedIndex is not updated on this path either.

The fix I want is to record CurrentTabIndex and lastClickedIndex before calling Select. The TabSelected handler then ignores a position equal to CurrentTabIndex. A user tap on a different tab still reaches ChangeTab, and a selection ChangeTab started itself stops at the handler. I prefer this to a separate "changing" flag because CurrentTabIndex already holds the right state and only needs to be set earlier. The existing SelectedTabPosition check stays as it is. One edge case needs care: a tap on the already-current tab now does nothing, which matches the selection not changing.

AddTab after Build creates the title and content together and adds the container to tabContentViews. When the builder had been emptied, nothing makes the newly added first tab current, so its content stays hidden. Once the content is in the list, I call ChangeTab(0) when tabs.Count is 1. AddTab also sets tab.Index from tabs.Count before adding the tab. MoveTab and the remove paths probably need to renumber Index, and that still needs a look. The new allowFlingToChangeTab constructor parameter is stored here. The gesture handling that uses it lives further down and must move to the adjacent tab through ChangeTab.

Tests should pin down the following. Calling ChangeTab raises TabChanged exactly once, and not at all when the event is suppressed. A tap on a different tab still switches both content and strip. After RemoveAllTabs followed by AddTab, the new tab's content is visible and CurrentTabIndex is 0. Index values match list positions after adds and after moves.